The evaluation-kit GUI should run under Mono as well as on .NET, but today it fails while filling the data-log grids. Mono fires the cell-value-changed event while a row is still being added, and the graph-visibility handlers then read rows that do not exist yet. Filling the grids must raise no error, and checking or clearing a series must still show or hide it on the graph. The SPI read paths also need to work with the DS3900H adapter's current transmit call, so that register and time-of-flight reads keep returning data.

The two cell-value-changed handlers, for the main data-log grid and the temperature grid, check only `GUIStarUP`. When it is true, they loop over a fixed number of rows (14 for the main grid, 4 for the temperature grid) and cast each row's column-0 value to bool to set a series' `Visible`. The comment says the flag exists so the handler is not triggered while empty cells are being filled. On .NET that holds. Mono, however, raises `CellValueChanged` from inside `Rows.Add`, while the grid has fewer rows than the loop expects, so indexing `[0, i]` past the end throws. The flag cannot tell this case apart, because the event comes from the fill itself.

I'll add a row-count condition next to the flag in each handler: at least 14 rows for the main grid and at least 4 for the temperature grid. This is local and cheap, and the loop bounds already make these the counts the handlers rely on. Other options are to detach the handlers around every `Rows.Add`, which touches each place that fills the grids, or to catch the exception, which hides real faults. I'll leave a short comment on the main handler about the Mono behaviour so the extra condition isn't later removed as redundant. One edge case still needs a look: if Mono fires the event for the last row while the row count already meets the threshold but a checkbox cell still holds null, the `(bool)` cast would fail. I'll check whether the rows are added with their values already set.

Separately, `DS3900H.SPIOpcodeTransmit` probably now takes its receive buffer as an `out` parameter and allocates the array itself, instead of filling an array the caller passes by `ref`. C# requires the modifier at each call site to match the declaration. That means every call to `SPIOpcodeTransmit` in this file, and in the other register and time-of-flight files, must switch from `ref` to `out`, or the build breaks. The callers go on to use `dataFromDUT` exactly as before. One read passes a length of 8 but copies 34 elements into `TOFData`, so what size the adapter returns needs checking. A graph-control `using` that is no longer referenced elsewhere can go as well.

Tests should cover, under Mono, starting the GUI with both grids filling without an exception, and toggling a checkbox in each grid to confirm the matching series shows or hides. On real hardware, a register read and a time-of-flight read should still log and display the received bytes after the calling-convention change.